Clicking in the calendar where no date resolves, or selecting at the very first available date, can check a wrong or empty day range. A left click, or a right click outside the selection, should only select a day when the click lands on a real date. A selection clamped to the calendar's first date should always span at least one day.

In the mouse handler, the branch for a left click, or a right click outside `_schedule.SelectedInterval`, calls `CheckDays(dt, dt.AddDays(1))` without checking `dt`. The hit-test probably returns `DateTime.MinValue` when the point isn't over a day. In that case we try to check a day at the minimum date, which is meaningless and may even fall before `CalendarInfo.FirstDate`. I'll add a `dt != DateTime.MinValue` check to that condition, so a click on empty space does nothing there. I won't bail out of the whole handler early, because the earlier branch that handles range extension should keep working as it does now.

In the clamping code, when `left` is earlier than `FirstDate`, it gets moved up to `FirstDate`. `right` is only pushed forward when it is strictly less than `left`. If `right` equals `FirstDate`, start and end come out the same and the range is empty. Changing the comparison to `<=` makes the clamped range always cover at least one day. Tests should cover a click that resolves to `MinValue`, and a range whose end lands exactly on `FirstDate`.